When a receipt is resent through MIVETRO's BatchSaveReceipts with the same number of lines as before, but with one external line replaced by another, the line that is no longer sent stays open. It should be closed. Closing dropped lines currently works only when the line count changes, so an equal-count swap leaves a stale open line on the receipt. That line can still be received against. A resend should close every stored line whose external receipt and line ids are missing from the new payload, and still add the new lines.

In SaveReceiptDetails, the step that handles removed lines runs only when sysDetails.Count differs from datas.Count. Inside it, the code builds the set of (EXTERNAL_RECEIPT_ID, EXTERNAL_LINE_ID) pairs from the incoming data. Any stored detail not in that set is marked CommonStatus.Closed rather than deleted. The existing comment already admits the gap: because of the count guard, swapping line 2 for line 3 on a two-line receipt skips the whole step, and the old line 2 stays open.

Comparing counts is only a rough shortcut for "something was removed". It cannot detect a replacement. The key comparison inside the block is already correct, so I only need to change the guard to sysDetails.Any(). I considered dropping the guard entirely, but the block handles details that already exist, so requiring that some exist is enough. The cost is building the key list on every resend, which is small. Applying the same step when nothing has changed is harmless: every stored line matches a key, so nothing is closed. I will also update the comment so it no longer describes the count restriction.

The test should post a receipt with lines 1 and 2, then resend it with lines 1 and 3, using different quantities on line 3. It should then read receipt_detail ordered by EXTERNAL_LINE_ID and check three rows. Line 1 keeps status 10. Line 2 keeps its SKU and quantity but moves to status 150, closed and not deleted. Line 3 is inserted with status 10. I am reading 10 and 150 as open and closed from the expectations themselves. The test should use two different SKUs so it also catches a mistake where one line gets merged into another.